The routing logic of the FMCRoutingSystem class is hard to read and maintain. Local variables and one parameter carry cryptic names such as sb_text, cw_ref, emp1, acc, clears and wpx_type. There is also dead or redundant code: a loop counter that is never read, a boolean that only wraps an OR expression, a string that is upper-cased twice, ToString() calls inside interpolations, and an interpolated string with nothing to interpolate. I want this code tidied so that its intent is clear from the names. Behaviour, log messages and the public surface must stay exactly as they are.

This is a readability pass over FMCRoutingSystem, and it must not change what the code does. Several names tell a reader nothing. In the scroll-down logic, sb_text holds the cleaned, upper-cased subtext of the bottom reader and cw_ref holds the cleaned real name of the last route waypoint. The comment above them already explains that they are compared. I'll rename them bottomSubText and lastWaypointName so the condition reads the way the comment describes it. Likewise, emp1 is the out parameter from TrySwapWaypointIntoDiscontinuityWaypoint, and the debug message describes it as the inserted waypoint, so insertedWaypoint fits. In GetAppropriateWaypointReaders, clears collects readers whose data channel is a flight-plan route element, so routeReaders is accurate. In the unlock handler, acc is the accept/reject decision, so it becomes accepted.

InsertNewWaypointFromString is virtual and protected, and its parameter is named wpx_type. Renaming a parameter in C# does not change overriding, but it could break named-argument call sites. That still needs a look across the project. I'll rename it to waypointType and the saved copy initialWaypoint to initialType, because that variable holds a type, not a waypoint. The method reassigns waypointType to Airport or Vordme, and the "Self-corrected" log prints both the initial and the final type. Both variables keep the same roles, so the output text does not change.

Next, the dead bits. CreateEmptyRoutePage increments a counter i that is never read, so it goes. In the loop that skips the from and to points, the appropriator boolean is just isFrom || isTo used once, so I'll inline it. In the keypad validation path, keypad has already been reassigned to keypad.ToUpper() on the line before, so the second ToUpper() passed to CheckValidRegex does nothing and can be dropped.

The interpolation cleanups need some care. Removing .ToString() from insertWaypointType and reader.ButtonLRSide inside $"..." strings gives the same text, since interpolation calls ToString on the value anyway. There is one difference. If ButtonLRSide were a reference type and null, the explicit call would throw where interpolation prints an empty string. insertWaypointType is a WaypointType and is used to construct the waypoint, so it is probably a value type. ButtonLRSide is most likely an enum as well, but that is worth a quick check. The "$" on "Unable to open desired waypoint." has no placeholders, so dropping it is harmless.

I'm deliberately keeping the logic shape as it is. For example, I could write !(bottomSubText == lastWaypointName) as !=, or restructure the accepted computation together with the later Contains checks. Either would widen the change beyond renaming, and reviewers would have to reason about semantics again. The double call to GetCompleteRouteWaypoints() when taking the last element is also left alone. The same goes for the loop in GetAppropriateWaypointReaders that indexes up to list.Count - 1 inclusive.

There is no new behaviour to test. The useful check is that existing behaviour holds. Scrolling down should stop when the bottom subtext matches the last waypoint name. An airport-pattern name passed as any type should still be inserted as Airport, with the same self-correction log. Unlock requests should still be accepted for readers this system doesn't hold. The unlock message should render the same side text as before. If the project has tests calling InsertNewWaypointFromString with a named argument, they need updating to the new parameter name.